Clearing the report screen's combo boxes before refilling them depends on treating each box's item list as a `CollectionBase`. This happens for order-by, report name, data, every, access type, module, direction and report output. That assumption probably no longer holds for the item collections we use now. The cast either fails to compile or throws, and since the clearing sits inside try blocks, a failure can leave the pickers empty or only partly filled. Each list should clear and refill reliably, whatever concrete collection type the control exposes.

Each place where the form resets a combo box casts `Items` to `CollectionBase` before calling `Clear()`. It then adds the entries in a fixed order and sets `SelectedIndex` or `SelectedItem`. This pattern covers `cboOrderBy`, `cboReportName`, `cboData`, `cboEvery`, `cboAccessType`, `cboModule`, `cboDirection` and `cboVReportOutput`. The cast adds nothing. It only tells the compiler which `Clear` to bind to, and it fixes a base-class requirement onto the item collection.

That requirement is the problem. If the control's item collection does not derive from `CollectionBase`, which is probably the case with the editor types in use now, the cast is rejected at compile time or throws `InvalidCastException` at runtime. Each block sits in a try, so a runtime failure would stop the whole setup routine after that point. Everything that follows the failing cast would then never run.

The fix I want is to call `Clear()` directly on `Items`. The collection exposes `Clear` itself, and `Items.Add` is already called without any cast just below each site. Dropping the cast puts clearing on the same footing as adding. I considered casting to some other interface such as `IList`, but that would just swap one assumed type for another. I am leaving the `LookUpEditBase` and `TextEditBase` casts on `SelectedIndex`, `ItemsSource`, `SelectedItem` and `Text` alone. They are a separate concern, and I have not checked that they fail.

Ordering matters here. Comments note that `cboData` positions map to `SelectedIndex` and saved Data text. Saved Every values match on the translated item text. The blank first module entry must stay at index 0. Clearing directly does not touch the adds that follow, so order and defaults should be preserved. In `cboReportName`, `ItemsSource` is set to null before `Items` is cleared, and that sequence stays as it is. Other report screens probably use the same cast on their combo boxes and still need a look. Alongside this, `clsFuncs` calls elsewhere are qualified as `AppLib.lib.clsFuncs`. A small string extension for `PopulateMultilangual` is added, and several export option properties become `bool`. Code that reads those options as strings probably needs checking too.

A test should open the report form and check three things. Every combo box listed above holds exactly the items it adds, in order, with no leftovers from a previous fill. Calling the setup a second time does not duplicate entries, since the report list is fetched again on every call. The defaults still hold: index 0 for data, every, module and report name, and English for access type.